The "[MyDocument]" placeholder in configured folder paths is replaced wherever it appears, even in the middle of a path. A path that only contains that text somewhere inside it gets quietly rewritten. It should expand only when it is the path's prefix. Other occurrences should be left alone, so download destinations come out as the user configured them.

Right now GetFolderPathWithMyDocumentReplacer tests for MyDocumentReplacer with IndexOf. If it turns up anywhere, the method calls Replace, which swaps every occurrence for the Personal special folder. The Japanese comment already states the intent: replace when the prefix contains the placeholder. So a path like "D:\x\[MyDocument]\y" gets a Documents path spliced into its middle. That is wrong. I'll check for the placeholder only at the start, and I'll make the check ordinal so culture rules don't affect it. Then I'll build the result by concatenating the Documents folder with whatever follows the placeholder, using Substring on MyDocumentReplacer.Length. I'm not using Replace because it would still rewrite any later occurrences.

Some things stay the same. A null folderPath still throws, since StartsWith is called on it. Paths without the placeholder come back unchanged, and "[MyDocument]\Dictation" still expands to the Documents folder plus "\Dictation". Tests should cover three cases: a leading placeholder, a placeholder in the middle that must stay literal, and a path that repeats the placeholder, where only the first one expands.